Several ShipInfo property getters store a freshly built value in a local variable and return it on the next line. That adds clutter with no purpose. They should return the constructed value directly, with behaviour unchanged, so the code reads cleanly alongside similar tidy-ups elsewhere.

Two getters in ShipInfo have the same pattern. The area getter builds a Rectangle from the truncated transform position (x, and negated z as grid y) plus this.Size, assigns it to a local, then returns it. The colour getter computes br as 0.5f plus the life fraction halved, builds a Color from it, stores that in a local, then returns it. The locals are never read again. I'll return the constructed Rectangle and Color directly.

I'm keeping br as a local because it is used three times in the Color constructor. Inlining it would repeat the division. The NaN or infinity case when MaxLifePoints is 0 stays exactly as the existing comment describes; this is a pure tidy-up and not a fix. The same cleanup fits InputManager's raycast helper, AIBrain's health desirability, ConfigStrikeGroup's redundant posClick copy, and BattleManager's unused shipIndex and needless Point copy. Existing tests should pass untouched. A quick check that area and colour values match before and after is enough.